When two downloads started through the app's downloader overlap, the completion notifications come back wrong. Each download should report the URL it was started with and the file it saved to. Today, an earlier download can report a later call's URL and path. Callers that match results to requests by URL or file path get confused or act on the wrong file.

The downloader keeps the URL and target path in two instance fields, Url and PathToNewFile. DownloadFile overwrites them on every call. Completed reads them when a WebClient raises DownloadFileCompleted. The comment even says the fields always hold the values of the most recent call. So if a second DownloadFile starts before the first finishes, both completions report the second call's URL and path. The catch block has the same weakness: it can report a stale PathToNewFile from an earlier call. I could guard the fields with a lock or a queue, but that still ties a completion to call order and not to the request. The simpler fix is to drop the fields. I keep url and the path as locals and capture them in a lambda attached to each WebClient's DownloadFileCompleted. Completed then receives them as parameters. In the catch block the path local is simply null if the throw comes before it is assigned, which is better than stale data.

The test should force the overlap. I'll use an HttpListener that accepts and answers only after both DownloadFile calls have been made. Then it waits until two events have arrived. For each name it asserts exactly one event carries that URL and that its FilePath is the Personal folder combined with that name. Collect the events in a thread-safe bag, because completions may fire from other threads.